The batch processing wizards each ask for a different permission level when they decide which entities a user may pick: some use UpdateWithConflictResolution, some Modify, AddEdit, ReadForUpdate, View or ReadForSelection. The same idea, "may I change this" or "may I look at this", ends up with several names, and similar wizards disagree. I want every batch processing wizard to check permissions with only two levels, Read and Update. That way the rules for which ingredients, products, rations and overlays a user may batch-edit are the same in every wizard and easy to follow.

In this helper, the ingredient-allergen, product-parameter-values, products-detail and ration wizards limit their editable targets with EntityPermission.UpdateWithConflictResolution. They pass it in two places: when building the list filter through FilterHelper.CreateFilter, and as the permission argument of the selection page itself, either SelectWithListControlPerfViewModel or SelectProductsPerfViewModel. Entities that the wizard only reads use EntityPermission.Read: allergens, recipes and parameters.

The neighbouring wizard helpers do the same job with other names. Ingredient analysis uses ReadForUpdate in one helper and Modify in another. Site and customer overlays use Modify or ReadForUpdate. Formula detail uses AddEdit for the filter and View for the page. Nutrients and ingredient filters elsewhere use ReadForSelection. So several names cover what is really one of two questions: can the user read the entity, or can the user update it. I am reducing the permission vocabulary the wizards rely on to Read and Update across these helpers together. That is probably in step with how the enum itself is being simplified, but I still need to check how EntityPermission and Permissions are defined.

For this file the mapping is simple. Every UpdateWithConflictResolution becomes Update, and every Read stays as it is. I could keep UpdateWithConflictResolution as a separate level, or map it to something stricter. But the other helpers fold Modify, AddEdit and ReadForUpdate into Update, and doing the same here keeps the write-target rule the same in every wizard. Conflict handling for rations does not seem to depend on this permission name anyway. The ration wizard still awaits the lock group request before it builds the pages, and it hands the same entityLockHelper to the ration selection page. The second argument to CreateFilter<ListRation>, passed as true, stays as it is. I leave the filter fields, the configuration lookups and the page order alone.

One thing needs care. On each page, the permission given to the filter and the permission given to the selection view model have to stay the same. Otherwise the list could offer rows that the page then rejects, or the reverse. So I change both together: the ingredient filter and its SelectWithListControlPerfViewModel in the allergen wizard, and the product filter and its SelectProductsPerfViewModel in both product wizards. I also have to make sure I don't turn any Read into Update by mistake. Allergens, recipes and parameters are only read, and asking for Update there would hide items that users who can only read them should still see.

Beyond this file, the code that interprets EntityPermission probably needs to treat Update as the level that governs these write targets: FilterHelper.CreateFilter, Permissions.FilterForGivenDomainTypeSecurityProperty and the selection view models. Any remaining use of the old names elsewhere has to move over as well. I still need to look for other callers, so that nothing keeps depending on a name that no longer has the same meaning.

A test should check that each wizard in this helper builds its editable-target filter and selection page with Update, and its reference-entity pages with Read. It should also check that a user who has update rights on an ingredient, product or ration sees that entity in the selection list. A user with only read rights should not see it. The ration case should still get the same lock helper on its selection page.